In CasoUsoReassociarChecklistVeiculo, the flag holding the existence check for the new checklist is named as if it were about a checklist type (tipoChecklistVeiculoFoiEncontrado). It should be named for the checklist it actually checks, so readers aren't misled. Behaviour must stay the same.

When NovoChecklistVeiculo has a value, the handler builds an IdentidadeChecklistVeiculo. It asks repositorioChecklistVeiculo.Existe whether that checklist exists and stores the answer in tipoChecklistVeiculoFoiEncontrado. If the checklist is missing, it returns ChecklistVeiculoNaoEncontrado before the fleet is touched. Nothing there involves a "tipo", so the name is wrong, probably left over from an earlier concept. I'm renaming the local to checklistVeiculoFoiEncontrado and updating the negated check that reads it.

This is purely a local rename. The repository call, the condition and the returned event stay as they are. The same kind of misnaming shows up in sibling handlers: empresa for a Frota, veiculo for a Dispositivo, pessoaFoiEncontrada for a vehicle check, and a tipoChecklistVeiculo constructor parameter in CasoUsoCadastrarFrota. I'm fixing those alongside, again as renames only. No new test is needed, but the existing test for an unknown checklist returning ChecklistVeiculoNaoEncontrado should still pass.